When a stamp schedule is added, updated or removed, the stamp is written into or taken out of the fetched day for its origin date. That day is never flagged as changed, though. Views that refresh only updated days keep showing the old stamp state: a new stamp does not appear, a moved stamp stays on its old date, and a deleted stamp lingers. Any day whose stamp contents change through these paths should be reported as updated, the same way other schedule changes are, so the calendar display stays consistent.

In the add, update and remove paths for `StampSchedule`, the code looks up the fetched day for `Stamp.OriginDate` with `_pool.GetFetchedDay` and then, through a null-conditional call, adds or removes the stamp on it. Nothing else happens to that day. The comments say the stamp sits only on its OriginDate, which need not be one of the schedule's term dates. So whatever marks the term dates as updated probably does not cover the stamp's day. I infer that from the comments and have not checked the term-date logic. Listeners would then miss the change whenever the origin date falls outside the term.

My fix is to turn each null-conditional call into an explicit null check. When a fetched day exists, I change it and then call `MarkAsUpdated(stampDay.Date)`. A day that is not fetched stays untouched, as it does today, and there is nothing to refresh for it. I could mark `OriginDate` unconditionally, but I would rather tie the notification to days whose contents actually changed. In the update path, the old stamp's day and the new stamp's day are both marked. If the origin date moves, both dates need a refresh. If it stays the same, the day is just marked twice, which should be harmless, though I should confirm that `MarkAsUpdated` tolerates repeats. In the remove path I also use the pattern-matched `stampSchedule` and drop the redundant cast.

Tests should cover several cases. Adding a stamp schedule whose origin date is fetched but outside the term marks that date. Updating a stamp to a different origin date marks both the old and the new date. Removing a stamp marks its origin day. When the origin day is not fetched, nothing is marked and nothing throws.